When I ask for a skin's Steam price and then inspect a different skin, or remove the first one, before the answer comes back, the price lands on the wrong skin's display or the callback fails. The price should stay with the skin it was requested for.

Right now checkPrices starts an async lookup for inspected.getSkin() and hands it priceChanged as the callback. When the answer arrives, priceChanged works on whatever `inspected` is at that moment. It calls inspected.setPriceUpdated() and setPrice(price). If the user has moved on to another skin, the fetched price gets shown under that other skin and the wrong button is flagged as updated. If the skin was removed, `inspected` probably points to something stale or null, and the callback can throw.

I'll keep a separate priceChecked field, set when the request starts. The callback marks that button as updated. It only updates the visible price when priceChecked is still the inspected one, and still saves the inventory when the price is positive. The skin object itself probably gets its price from the async check, which I still need to confirm. A test should do the following:
- Check a price and switch to another skin before the answer comes back. The first skin ends up with a price and the second's label is unchanged.
- Remove a skin during its check, and no exception is logged.